Two enemy behaviours are wrong. A flying enemy that keeps the player in reach hits once and then never again, because its attack cooldown starts over on every frame the player stays close. The player only gets hit again after leaving reach and coming back. It should strike again as soon as the cooldown runs out, even if the player never moved. Separately, the blue ship AI must pick the nearest of several red enemies. When every red enemy is gone, it should go by the player alone instead of holding on to a target that no longer exists.

In the FlyingEnemy2D test, the old comment spells out the current behaviour: the cooldown is set again on every frame in reach. Within five frames, the four attackers take the player from 100 to 60. The player then has to leave, come back, and wait out the remaining cooldown, 3.7 left after half a second back, before all four hit again and bring health to 20. That is a punishment loop where staying in place makes the player safe, which is the opposite of what is wanted. The cooldown should be set only when a hit actually lands and then count down untouched while the player stays in reach. I will pin this by running 30 more frames in reach and expecting health 20, since the cooldown runs out around the 35th frame. The leave-and-return steps afterwards then keep health at 20, because the fresh cooldown has not expired.

For EnemyShipBlue, the test now puts three EnemyRed objects in the scene, at different distances from the ship. The same first-frame flags (Enemies, Rights, Ups, not Downs, Dodge) must still hold, which means the nearest red is the one chosen and the farther ones do not override it. After destroying all three and running two frames, EnemyN must be the player and Players must be true. The present code probably keeps a reference to a destroyed enemy, or never drops back to the player.

The changes in other test files concern climb, swing and control scripts and are separate fixes. I keep this test file to the two behaviours above.